Submitting a product can leave the form stuck. If an insert fails, its connection stays open and the next Submit cannot open it again. If the check for an existing product code fails, Submit treats the code as new and inserts anyway, which can create duplicates. Clearing the form also leaves a reader and a command open. Failures should clean up and never insert unchecked rows.

Right now the insert calls sql_command.ExecuteNonQuery() with nothing around it. If it throws, sql_con is never closed, so the next Submit's Open probably fails on an already open connection. I'll put a try/finally around the execute that closes sql_con. I want the exception to keep travelling to whatever handles it now, not be swallowed in a new catch. The existence check catches SqlCeException, shows the message and returns false, which Submit reads as "not in the database" and goes on to insert. When the check itself fails, the safe answer is true, meaning "exists", so nothing is inserted without a real answer. The comment on the using that disposes the connection has to change to match.

The reset path clears the text boxes and closes both connections, but it leaves sql_reader open and sql_command2 undisposed. I'll close the reader and dispose the command first. The reader needs a null check because an earlier failure may mean it was never assigned.

Tests should pin down three things. After an insert throws, a second Submit can open the connection again. A failing count query stops the insert. Clearing the form releases the reader.